Nothing checks that a multi-element attribute in a recipe reply (S15F18) survives an encode/decode round trip with its element count intact, the way S15F13 attributes already do. If the decoder collapsed a U4 array to one element or mis-sized it, callers would silently read wrong recipe values. I want a test that pins the count and the array contents for this reply.

An S15F13 attribute is known to keep its element count through encode and decode. The S15F18 reply carries attributes of the same `TRCP_ATTR` shape under `g_secnm.attr_list`, but nothing exercises a multi-element value there. I expect `class_S15F17.DecodeS15F18` fills `asize` the same way the S15F13 path does, though that still needs a look. Either way, a test is what will catch a regression, such as `asize` ending up as 1 or as a byte length instead of an element count.

The test builds a `TRCP_S15F18_INFO` with `q_count` of 1 and a `TRCP_SECNM` holding one attribute, "TEMP", of type `HSMS.ICODE_U4` with 2 elements, 7 then 9, taken from an 8-byte unmanaged buffer. I free that buffer straight after `add_attr`, so the test also relies on `add_attr` copying the data rather than keeping the pointer. After encoding into a `DSHMSG` and decoding into a fresh info, it checks the decoded `asize` and the second U4 at offset 4 of `attrdata`. I read that offset only when `asize` is 2, so a wrong count fails the assertion cleanly instead of reading past the decoded block. Both values go into one string so a failure shows them together. `IntPtr` needs `using System;`.